Spreading a commitment payment term over shares misbehaves when a share does not carry both a plan date and a plan amount. In the default distribution mode, a share with only a forecast date can break the spread before it finishes. In the other mode, a share can end up on the plan side even without a plan date or amount. What is wanted: a term spread on its plan takes only the shares that give a plan date and amount. A term spread on its forecast works the other way round. The default mode keeps a forecast-only share as a forecast. Each case should be covered by a test.

ManageCommitmentPaymentTermDistribution walks the incoming shares in IndvPaymentTerms and matches each one against the existing child rows in dsData.Tables[1]. In one branch, which the test suggests is the default mode (PAYMENT_DISTRIBUTION_MODE 1), it first looks for a row by building a Select filter from CERT_PLAN_FINISH_DATE.Value. If that finds nothing, it tries the same date against the forecast column. If that also fails, it adds a new row, and that row's PAYMENT_TERM_DESC is the parent description plus CERT_PLAN_FINISH_DATE.Value in the display format. A share that carries only CERT_FORECAST_FINISH_DATE therefore dereferences an empty nullable in the filter before it can reach the description, so it can never come through as a forecast.

In the other mode the plan branch is entered on iPaymentDistribution == 0 and nothing else. A share that gives only a forecast date and amount, or a plan date with no plan amount, goes down the plan path anyway. What happens to it there depends on that path's body, which I still need to read closely. Either way, it does not belong on the plan.

I am putting the guards where the values are used rather than filtering the share list up front. An up-front filter would have to know the mode and the distribution together, and in the default mode it would also throw away the forecast-only share that should survive. So in the default branch the plan-date lookup only runs when CERT_PLAN_FINISH_DATE has a value, and it otherwise leaves foundRow null. The forecast-column fallback also runs only when there is a plan date to try. The description falls back to CERT_FORECAST_FINISH_DATE when the plan date is missing. In the other mode the plan branch additionally requires both CERT_PLAN_FINISH_DATE and CERT_PLAN_AMOUNT. The forecast branch probably needs the mirrored condition on CERT_FORECAST_FINISH_DATE and CERT_FORECAST_AMOUNT, and I have to check it, because the forecast case in the test depends on it.

There are some edge cases. A share with neither a plan nor a forecast date would not reach the description's .Value, since the block that holds it now runs only when there is a plan date. The test does not send one, but it is worth keeping in mind. The comment about the description needs rewording to say that the forecast date stands in for a missing plan date. The existing remark that only the first row with a matching date is updated is unaffected.

The test builds a budgeted commitment and then runs three cases against it. Each case creates a fresh term with its own PaymentTermDistributionHeader, and the PAYMENT_TERM_DESC includes the distribution and mode, so the terms stay distinct. Each case then posts the shares with PARENT_PAYMENT_TERM_ID set to the new term and PROCESS_ID numbered from 1. After that, the test reads back the children of that parent through GetPaymentTerms and sums CERT_PLAN_AMOUNT and CERT_FORECAST_AMOUNT, counting DBNull as zero.

The first case is plan distribution in mode 2. Its shares are an April plan share of 100, a May forecast share of 50, and a June plan date with no amount, so it must come out at 100 plan and 0 forecast. The second case is forecast distribution in mode 2, with the roles swapped, and must come out at 0 plan and 100 forecast. The third case is plan distribution in mode 1 and must keep the May forecast as 50 forecast beside the 100 plan. I check the sums rather than the return code, so the failure message names the case and carries Said(oBaton) after clearing the messages. That way a quiet rejection shows up as a wrong sum, with the reason given.